In the dense matching product check that compares the ProcId of a required input product with the ProcId stored on the DSM output, the out variables are called `value` and `value2`. That makes it hard to tell which side is parent and which is child. Please give them clear names without changing behaviour.

Right now the code reads "ProcId" from `requiredInputProduct.Properties` into an out variable named `value`. It reads "ProcId" from `dsmOuput.Properties` into one named `value2`. Each is turned into a string with `?.ToString() ?? string.Empty`, and the two strings are compared with `Equals`. The result variables already say parent and child, but the generic names `value` and `value2` hide which dictionary each came from. A reader has to trace the `TryGetValue` calls to keep the two apart.

I'm renaming them to `parentProcId` and `childProcId` so they match `parentProcIdUsedToCreateCurrentOutput` and `childProcIdUsedToCreateCurrentOutput`. This is only a rename. The missing-or-null-becomes-empty rule stays the same, and so does the comparison, so the existing comment still holds. I'm leaving the misspelled `dsmOuput` alone to keep this change narrow. Behaviour does not change, so existing tests should pass. A test can still pin down that two products both lacking ProcId compare as equal, and that differing ProcIds are detected.